Calling Create() on the line, depreciation group and depreciation record repositories silently returns null instead of failing. These objects must never be created empty, so a direct Create() call should fail loudly with a clear message rather than handing callers a null to trip over later.

In LineRepository, DepreciationGroupRepository and DepreciationRecordRepository, the Create override builds a NotImplementedException with a helpful message and then discards it and returns null. The intent was clearly to refuse direct creation: lines come only from accounts, and groups and records are made in memory and saved with their asset. But the missing throw means any caller gets null and fails somewhere unrelated, or not at all. I'll make each override throw the exception it already constructs and drop the return null, keeping the existing messages. Removing the overrides would not work, because the base Create would then succeed and produce exactly the empty rows we want to forbid.

I should check whether any caller relies on the null return, though it probably has no legitimate reason to. Tests should pin down that Create() throws NotImplementedException on all three repositories. I'll put those assertions next to the existing asset and account scenarios, so the rule sits beside the workflows that actually create these objects.